In the packet-building code of SPCITrans, two unrelated counters are both called `num`. One counts the content fields joined into the data buffer. The other counts the full-size pieces cut from an oversized field. The shared, vague name makes the splitting logic and its explanatory comment harder to follow. I'd like each counter to have a name that says what it counts, with no change in behaviour.

Right now `num` does two jobs. In the first place it holds `contentFields.Count`, and the loop uses it to copy each field into `dataContent` at a running `index`. In the second place it holds `1 + (currentField.Length - TRUNCATED_MAX_DATAFIELD_SIZE) / (TRUNCATED_MAX_DATAFIELD_SIZE - 6)`. That is the number of full-size pieces cut before any remainder. The comment above that calculation also starts with "num full-size pieces", so the wording has to change along with the variable, or the comment will point at a name that no longer exists. I'll call them `fieldCount` and `fullPieceCount`. They are local variables in separate scopes, so renaming them affects nothing outside these blocks.

This is a pure rename. The arithmetic, the loop bounds (`i < count` for the fields, `j <= count` for the pieces starting at 1) and the header handling stay the same. I'm deliberately not touching the splitting formula or the remainder handling even though the comment describes them, because changing logic here would mix concerns. The existing behaviour is the thing to check. A test that splits a 256-byte record with limit 100 should still give two full pieces and a 62-value remainder at offset 188, exactly as before.